Two problems in the Ixxat CAN interface need fixing. First, the receive path collects process data frames, but the read call returns only the other frames, so process data never reaches callers. The collected process data should come back as received messages, each with its own recorded timestamp. Second, turning a transmit delay in microseconds into timer ticks goes wrong on channels whose clock runs faster than 1 MHz. The integer arithmetic gives zero ticks per microsecond, and the division after it throws. The delay should become ticks correctly for any clock frequency and divisor.

During the read pass, process data frames go into processDataMessages, which maps to a pair of the CAN message and a timestamp. The loop then skips them with continue. Only the remaining frames are converted, stamped with DateTime.Now, marked Received and added to messages. As the comment says, the collected process data is never returned. I will keep the read loop as it is. After it, I will go through processDataMessages.Values and convert each Key. Its TransmissionTimeStamp takes the stored Value rather than the current time, and its state is set to Received. Because the dictionary probably keeps only the latest frame per key, the caller gets one entry per process data object. These entries come after the other frames, not in the order they arrived. A test should check that process data appears in the result, carries its captured timestamp, and is not duplicated.

The delay conversion works out ticksPerMicroSecond as DelayedTXTimerDivisor * 1000 * 1000 / ClockFrequency in uint. Despite the name, that value is really microseconds per tick. Once the clock is above 1 MHz with a small divisor, it truncates to 0. The check delayMicroSeconds < 0 is then false, and delayMicroSeconds / 0 throws. The product can also overflow uint for a large divisor. I could guard against zero, but the rounding would still be wrong. Instead I will calculate the ticks directly as delayMicroSeconds * ClockFrequency / (divisor * 10^6), all in ulong, so nothing truncates early and neither side overflows.

A result of zero ticks means the delay was nonzero but shorter than one tick, so I return 1, keeping the existing round-up. The cap against MaxDelayedTXTicks stays, and the final cast to uint is then safe. Tests should cover the 1 MHz, divisor 1 case, where 400 µs gives 400 ticks. They should also cover a clock above 1 MHz with divisor 1, a sub-tick delay that gives 1, and a very large delay that is capped.